Traps don't hurt the way they should. When a fighter steps on a trap, the damage is reported, but the main unit's health doesn't reliably drop, and a unit killed by a trap isn't handled as dead. Separately, a hero ability aimed at a unit that has already died trips over that corpse again, and the ability's result never reaches the player. Both should behave correctly.

In the trap branch I take trapOwner.GetAttackDamage(), pass it to OnUnitGotDamaged and then record that raw figure in the trap broadcast. Nothing there lowers target.HP or checks for death. My plan is to treat the value OnUnitGotDamaged returns as the damage actually dealt. When it is positive I subtract it from target.HP and clamp at zero, so HP == 0 is an exact death test. Because several traps can fire in one move, I check for death only once, after BroadcastData(trapDamage). Clients get the full trap report first. Then, if the main unit's HP is 0, I call OnUnitDeath and return, so no later step such as the field achievements runs for a dead fighter. I should probably confirm what OnUnitGotDamaged returns when a hit is blocked, so the damage sent to clients still makes sense.

In the hero ability path, the corpse check after OnUseHero calls OnUnitDeath for every target at HP 0. That includes units that died before the ability was used and were already removed. A second death pass on such a unit is what seems to break the flow. I'll also require that GetUnit(t.Unit.ID) still finds the unit. The test should kill a unit through OnUnitReduceHP, aim a hero ability at it, and check that the caster still receives HeroUsedAbilityData.